The slot games reach the event dispatcher through an inherited per-instance member. The project is moving to a single shared dispatcher used by type name, and this call site in the Rome and Egypt game has to follow. Otherwise it stops compiling, and its dash info broadcast no longer reaches listeners.

This method builds a SlotEventDashInfo and broadcasts it through `this.SlotEventDispatcher`. The event carries the paylines bet, the bet per line, the total bet, credits, the win amount, free spins, the encouragement text and several render-state and game-state flags. The dispatcher is probably becoming a static type. `SlotEventDispatcher.EventHandler` is already used as a nested type elsewhere, so the name is a type. Once that happens, the instance member on the base class goes away and `this.` access no longer resolves.

I could keep a forwarding instance property on the base class. But a member with the same name as its type is ambiguous to read, and it leaves two ways to reach one dispatcher. So I call the type directly.

The arguments and their conditions stay exactly as they are. Only the receiver changes. Other games need the same edit, along with the references to BonusRoundTasks that no longer go through BonusInformation. A test should check that the project builds. It should also check that a listener registered on the shared dispatcher still receives this dash info with the same values.